The UI tests are flaky. They start the main window on a background thread, but a test can begin while the form is visible and not yet fully loaded. A simulated device can also try to connect before the server is listening on port 8001. Tests should start only after the application has finished starting up, so that results do not depend on timing.

Right now MainWindow waits only until some frmMain in Application.OpenForms is Visible, then returns the first frmMain in OpenForms. Being visible does not mean frmMain_Load has finished, and its handle may not exist yet. So later Invoke calls can fail, and server state such as FrmServer may still be half set up. The Device class opens its TcpClient to 127.0.0.1:8001 in a field initializer. That runs whenever a test builds a Device, even when nothing has launched the application yet, so the connection can be refused.

I'll make the visibility wait also require IsHandleCreated. Then I'll wait for a sign that Load has completed: the server window is hidden again and its TimerLogbook is enabled. I read those through started.Invoke, because they are UI state and must be read on the UI thread. Device gets a constructor that calls MainWindow() before connecting, which guarantees the server is up. The SyncLock should probably make the repeated calls cheap. The recycled-count parse in ServerTests also becomes a regex that captures the number right before "recycled" at the end of the label, rather than taking a fixed position after splitting on spaces. A useful test is to construct a Device first, with no prior MainWindow call, and check that it connects.